The garage controller compares the session's state against a standalone top-level session-state enum. That enum is being folded into the tuner session type as a nested `State`, and the controller has to follow so the project still compiles. The per-frame update gate, destroy-time cleanup, the debug "Reset Car" and closing the garage should keep skipping their work when the session is closed, exactly as they do today.

The controller checks `session.CurrentState` against `RCCPT_SessionState.Closed` in four places. `Update` returns early while the garage is closed, so a parked vehicle is only forced idle during a session. `OnDestroy` closes with discard when the session is still open. `ResetVehicleToStock` returns early, and so does `CloseGarageInternal`. The session's state type now lives inside `RCCPT_TunerSession` as `State`. Any remaining reference to the old top-level name stops compiling, so every comparison in this file has to point at `RCCPT_TunerSession.State.Closed`.

I could add a `using` alias or keep a forwarding enum. That would hide where the state belongs and leave two names for one concept, so I'm rewriting the references directly. The conditions stay as they are: `==` for the three early returns and `!=` for the destroy path. The only thing that changes is the qualified name. Other files that still use the old enum need a look too, probably the session itself and some UI components. A test should check that `Update` and `ResetVehicleToStock` do nothing while the state is Closed, and that destroying the controller mid-session still runs the discard close.